The four transfer routines in the obligations-légales code (département/région, devise/monnaie/pays, devise/monnaie, pays) report failures through the shared error-dialog helper, but they pass only the exception, the routine name and the last SQL statement. Everything else depends on whatever the helper assumes by default. I want each of these error reports to state its intent outright: show the dialog, keep the program running, include the command-line context, and write to the local errors log. That way the behaviour cannot shift silently, and it matches the other DAO modules being aligned at the same time.

Each of the four `Transferer…` routines has the same catch block. It calls `ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException(ex, "<routine name>", szRequeteMdb)` and then `SynchroObligations01.AfterCatchOlg(ref strSynchroOlgArg)`. As the comment in the first routine says, `szRequeteMdb` carries either the SELECT or the EXECUTE that failed. The remaining choices are left to the helper's trailing parameters: whether command-line arguments go into the report, whether the program ends, whether a dialog appears, and which log file receives the entry.

The need comes from the helper in `CalneLia.BillingCore.Database`. It now probably takes a dialog-display choice and a log-file target in addition to the command-line and end-of-program options. Relying on defaults for all four makes each call site ambiguous, and any future change to a default would alter every caller at once. Some call sites elsewhere already pass `EnumWithArgLineCmde` and `EnumEndPrgException` explicitly, so the codebase already leans towards spelling these out.

I could add a short overload or keep the defaults and leave this file alone. Either would hide the choices again, and it would break the pattern I'm applying across `DevisWord`, `Dossiers` and `MajStruBase`. So each call gets the full list: `EnumWithArgLineCmde.Yes`, `EnumEndPrgException.No`, `EnumAffDialogException.Yes` and `EnumFileNameLog.LocalBaseErreursLog`. I'm choosing these values to reproduce what the three-argument calls most likely did. I still need to check the helper's current defaults so that no routine starts or stops showing dialogs, or begins terminating. I'll use fully qualified enum names, because this file probably doesn't import that namespace and qualifying avoids touching the usings.

The ordering matters for edge cases. `EnumEndPrgException.No` keeps the process alive, so `AfterCatchOlg` must still run after the dialog closes, and the synchronisation state gets cleaned up as before. `szRequeteMdb` stays the third argument, so the dialog and the log entry keep showing the failing statement. For sites elsewhere that have no query, I pass an empty string rather than null, which matches the existing calls that already pass `""`. The `logErreur` call in `Dossiers` gets the same treatment: an explicit log file and an explicit `EnumLevelFileNameLog.Error` level.

Beyond this file, every remaining short-form call to the helper across the DAO project needs the same update. The build should confirm that, since none should compile against an outdated signature if the parameters are no longer optional. A test should force a query failure in each of the four transfer routines and check three things: the error dialog is requested, an entry lands in the local errors log containing the routine name and the failing statement, and `AfterCatchOlg` is still invoked without the program ending.